Two problems on the outward item entry page. After a maker saves a correction to a sent-back item, the next item entered on the same page should be created as a new item, not written over the corrected one. Also, a zero or negative amount should be rejected with its own "must be > 0" message, not the format error.

The amount is parsed and rounded inside a try block, and the positive-amount check sits in that same block. Any exception thrown there is replaced by the bare catch with "Amount Field was not in a correct format.", so a value like 0 or -5 never shows "Invalid Amount: must be > 0". Both are still rejected, but the message is wrong. I'll leave only the parse and round inside the try and do the `amount <= 0` check right after it. The amount stays rounded to two decimals before the limit and balance checks. The sibling pages have the same pattern and get the same fix.

The bigger issue is the clearing routine. It resets the amount, receiver and sender fields but leaves `hfEdrOutId` alone. So the id of the item just corrected probably survives into the next post, and the save path treats the new entry as an update to that item. I'll clear `hfEdrOutId` there, and reset `tbBalance` and `lbAccOpMode` too so old account details don't stay on screen. A test should open a sent-back item, update it, then post a fresh item with a new receiver. It should assert "Item Creation Successful." and that the new row has the amount just entered.